On the object type step of the import wizard, picking "bizformitems", a site and one of its forms, and then switching to a site that has no forms still lets the step save. The form chosen for the earlier site carries over, and the placeholder shown for the form-less site passes as if it were a real choice. The step should refuse to continue and tell the user with a message box, so an import is never set up against a form that does not belong to the selected site. The wizard tests should cover this case.

In my test, choosing bizformitems with DancingGoat saves "BizForm.ContactUs" as form.Import.TargetClassName and "ContactUs" as form.Import.BizFormName. Switching drpSites to a site whose form list holds only a placeholder probably leaves those values in place. SaveSettings then validates against the earlier choice and not the current selection, so it succeeds. The fix belongs in StepObjectType, and I still need to check how it handles the placeholder. What the test must pin down is that SaveSettings returns false and that a message box appears.

The sample web project's Corporate Site has a form, so I need a project where that site has none. Editing the shared sample would break other tests. Instead I read the sample's App_Data/CMS.xml into a DataSet with its schema, delete the single CMS_Form row with FormSiteID = 2, and write the result with its schema into a new temp folder. Calling Single() makes the test fail loudly if the sample ever has a different number of forms for that site. I still need to confirm that step 1 accepts a folder holding only App_Data/CMS.xml. To point the wizard at this copy, OpenObjectTypeStep gets an optional webProjectPath that falls back to TestHelper.WebProjectPath, so existing callers keep working.

The failing save shows a modal message box, which would block the test. A TestHelper helper runs the action while a WinForms timer closes any open modal forms. It asserts that one was actually shown and returns the action's result, so the test checks both the false result and the message. The rest of the test then continues as before with drpType switched to documents and the profile reload.